The excessive-alarms report does not respect the chosen agency. When a user picks one agency, alarms from every agency still appear in the results. The "Agency" line in the report header also does not show the name of the agency that was picked. When a specific agency is chosen, the report should list only that agency's permits and actions, and the header should show that agency's full name. Choosing <ALL> should keep returning every agency. Without this, per-agency counts and charges are misleading.

The method builds its query from string fragments: ADD1 for location type, plus ADD2, COUNTED, the date range and the MINIMUM threshold on Count(CaseNo). AGENCY1 is concatenated into the SQL, but nothing in this method gives it a value, so it probably stays empty and no agency condition ever reaches the WHERE clause. The header has a second bug. It calls conn.getAgencyFullName(AGENCY1), which passes that fragment instead of the selected agency code, so the lookup cannot find the right agency.

I'll follow the pattern ADD1 already uses. When mAgency1 is not "<ALL>", I set AGENCY1 to a condition on ALARM_LICENSES.Agency. I also set AGENCY2 to the matching condition on ALARM_ACTIONS.Agency, and double any single quotes in the value as ADD1 does. AGENCY2 is probably meant for the other branch, the one taken when mACLimit is not empty, so I still need to confirm that branch actually concatenates it. For the header, I pass mAgency1 directly. I should also check what getAgencyFullName returns for "<ALL>", so the unfiltered case still shows something sensible.

A test should set up permits under two agencies, such as <Default> and SO, each with enough false alarms to meet the minimum. With SO selected, only the SO permit should appear, and the header should show SO's full name. With <Default> selected, the header should read the configured name, for example "City Police", and only that agency's alarms should be listed. With <ALL>, both permits should be listed. Ideally the test covers both branches of the mACLimit check.